Three output problems need fixing. A ".doc" export does not open in Word. Per mail it is really an Outlook message file. Combined, it is an OpenDocument package labelled as msword. A combined SVG always declares the same fixed canvas height, whatever the number of mails. Turning on "combine into single file" for formats that have no combined form, such as eml or mbox, breaks their normal output. Word should open .doc exports, per mail and combined. The SVG height should fit the mails it holds. Formats without a combined form should behave as if the flag were off.

Today ConvertToDoc builds a MapiMessage from the mail and calls msg.Save. That writes a compound Outlook message, the same kind of file as .msg, under a .doc name. In the combined branch, "doc" goes through CreateCombinedOdfFile with the mimetype swapped to application/msword, so the file is still an OpenDocument package. Word opens neither. Word does open RTF under a .doc name, and MapiMessage already exposes BodyRtf, which the rtf export presumably relies on. So per mail I write msg.BodyRtf as text. For the combined case I join every mail's subject, From, Date and body with an end-of-message separator and put the result into one MailMessage body. Then I take that message's BodyRtf. A separate RTF writer would be more code, and I'd rather not build one.

The combined SVG header carries height="30000" no matter how many mails follow. At finalisation I replace that attribute with _convertedCount * 1200, since each mail takes 1200 units, before closing the svg tag. This relies on the header text matching that string exactly, which is worth a check where the header is written.

_combineIntoSingleFile is only forced off for thunderbird. For eml, mbox and the other per-file or container formats, the flag probably sends output down the combined path, which has no branch for them. I turn it off unless the format is one of pdf, txt, rtf, svg, html, json, odt, ott or doc. The thunderbird line becomes redundant but does no harm. Tests should check several things. The per-mail doc should equal the rtf output. The combined doc should start with {\rtf1 and contain both senders. The combined SVG should declare height 2400 for two mails. With the flag on, eml should still write one file per mail, and mbox should hold both mails. The msg check keeps its compound-file signature.